The session constructor and SetSessionProperties are long and do several unrelated jobs in one body. In the constructor, the full-session controller setup sits inline beside the shared debug and lock defaults. In SetSessionProperties, the plugin loading follows straight after the property assignments. This makes both methods hard to read and change. I want these jobs split apart with no change in behaviour for light or full sessions.

Right now the constructor has an `if (fullSession)` block that builds the three queues with argument 1, the controllers and `optimizer = new NGOptimizer(this)`. After that block it sets the debug defaults (DebugHost "127.0.0.1", DebugPort "10137", DebugActive false), clears `shuttingDown`, and starts `LockedObjects` as an empty list. SetSessionProperties first assigns fields such as `customerId` and `isShop`. It then loads plugins, but only when `pageController` and, probably, the other controllers are non-null. I plan to move the full-session body into its own private method that the `if (fullSession)` calls. I will also move the plugin loading into a private method that takes `pluginFolder`. The null checks stay inside the new method, so light sessions still skip plugin loading. I am not adding a separate light/full flag check at the call site, because the existing null guards already encode that.

The order of steps must not change. The shared defaults still run after the controller setup, and they run for both kinds of session. The plugin method must run after the field assignments in case the plugins read them. Tests should cover both sessions. A light session should still leave the controllers and optimizer null, give IsLocked false, and set the same debug defaults. A full session should still build its controllers and load plugins as before.